The private GetNode method in _ixvivex.Web spells one of its parameters "tempalte" instead of "template", and every XPath string in the method uses the misspelling. It is a small thing, but it makes the code harder to read and search. Please fix the spelling so the name matches the word used elsewhere ("template") without changing any behavior.

GetNode takes an XmlDocument, a template name and a node name. In the MULTIPLO layout branch it builds XPath queries against /TemplateMultiple/template[@name='...'] using the second parameter, currently named "tempalte". It first records the node in noCount when the section carries nocount="on", then returns null if the child node is missing. Otherwise it returns the inner XML with the CDATA markers stripped. The misspelling sits in the parameter declaration and in the four places the MULTIPLO branch concatenates it into a query. The branch probably does not use it anywhere else.

I'm renaming it to "template" in the declaration and at each of those uses. Callers pass the argument by position, and the method is private, so no call site has to change unless one uses a named argument. I'll search for "tempalte:" to make sure. I should also check whether the CUSTOMIZADO branch further down uses the parameter and rename it there too, since leaving an old reference would break the build. The query strings, the noCount handling and the CDATA stripping stay as they are, so no new test is needed. A successful build plus the existing template-loading tests is enough.